World tests need a short, shared way to reach the playing world. They have to start a new game from the menu, answer the first prompt, optionally type a save name, enter single player, and then reach the player and place it anywhere on the map. Today every test would have to repeat that menu script and the setup code.

The Game test harness already has Run, which drives a script of commands, and Find, which looks up a component by object name. Nothing gets a test into the world, though. Each world test would have to spell out the same opening sequence: wait, click "No, dont ask again", click SinglePlayer, then wait for the player to appear. A static factory that takes an optional snippet to run before SinglePlayer (for example "type 1 Alice") keeps that sequence in one place and still lets a test fill in the menu. I also want a Player accessor that returns BANK.plcore, so tests don't reach into BANK themselves.

I also want Teleport(x, z). It fixes y at -16, the player's standing height, because the first world test expects the spawn at (7, -16, 12). Giving only x and z keeps callers from guessing the ground height. One edge case is that the before snippet is joined with newlines, so an empty string simply adds a blank line to the script. Run probably accepts a blank line, but that still needs a look. Tests should check the spawn position, the HUD text, and that a teleport actually changes which AI picks the player as its target.